When the active trace changes, the limit table switches to the new trace's limit controller, but its rows stay tied to the old trace. Edits to the new trace's limit segments, such as an X offset, do not refresh the rows. The table should follow whichever trace is active.

When the active trace changes, this branch assigns CurrentApp.TraceCollection.ActiveTrace.LimitController to LimitController and then reloads the format, local variables and rows. The LimitSegmentUpdated and LimitSegmentUpdateAllEvent handlers were probably subscribed only on the first controller. After the swap, changes made through the new controller never reach LimitController_LimitSegmentUpdated or LimitController_LimitSegmentUpdateAllEvent. For example, an offset entered on the next trace would not redraw the shifted X1/X2 bounds. The old controller also keeps calling into the table.

So in this branch I unsubscribe both handlers from the outgoing controller before reassigning, and subscribe them on the incoming one. I use explicit new EventHandler<ThreeParamEventArgs<ILimitSegment>>(...) delegates to match the existing style. Unsubscribing first keeps a handler from firing twice if the same controller comes back. I should check that the initial subscription exists elsewhere and matches. A test should move to the next trace, enter an X offset, and assert that X1 and X2 show the shifted values in their unit.